The code that turns SDK filter conditions into UI filter framework conditions refers to logical and condition operators by names the UI framework does not use, such as IsNull, StartsWith, GreaterThanOrEqualTo and a plain And/Or/XOr. The UI framework also has no exclusive-or logical operator at all. As a result the conversion cannot produce valid UI filters, and Xor conditions have nowhere to go. Please make the conversion use the operators the UI framework actually defines, give Xor a proper UI counterpart, and keep the existing lossy null/blank behaviour clearly documented.

Right now the conversion reads the SDK expression's LogicalOperator and, for dloAnd, dloOr and loXor, sets the UI expression's LogicalOperator to UILogicalOperator.And, Or and XOr. Any other value leaves the UI operator untouched, as the comment says. Further down, two separate switch statements over ConditionOperatorEnum pick a UIConditionOperator for each SDK operator: IsNull, IsNotNullNorBlank, GreaterThanOrEqualTo, LessThanOrEqualTo, StartsWith, NotStartsWith, EndsIn, NotEndsIn, and so on.

The problem is that those names don't match what the UI filter framework defines. Its logical operator enum in RENRATO.DMS.UIFilterFramework, probably UILogicalOperator, uses an ft prefix: ftAnd, ftOr and ftNot. Its condition operators use names like Null, NotNull, GreaterThanEqualTo, LessThanEqualTo, BeginsWith, DoesNotBeginWith, EndsWith and DoesNotEndWith. The mapping was written against a vocabulary that isn't there, so it can't produce valid UI operators. Xor is a real gap rather than a naming slip, because the UI enum has no exclusive-or member.

I could add alias members to the UI enums so the SDK-side names resolve. That would leave the UI framework with two names for each concept, and filter editors and serializers would have to treat them as equal. It is cleaner to point the SDK mapping at the UI framework's existing names. The one genuine addition is an exclusive-or member in the UI logical operator enum, named ftXOr to follow the ft convention and given the next value after ftNot, which is 4. Appending it there keeps the existing numeric values stable for anything that stores them. The SDK side then maps loXor to it alongside ftAnd and ftOr.

Some mappings lose information. coIsNull, coIsBlank and coIsNullOrBlank all become Null, and the existing comment already warns that converting back can't recover the original operator, so I'm updating its wording to say Null. coIsNotNullNorBlank now lands on NotNull, which carries the same kind of ambiguity on the "not" side, and that is worth keeping in mind for any reverse mapping. The logical-operator branch still leaves anything other than And, Or and Xor untouched, so an SDK Not, or an unknown value, keeps whatever the UI expression already held. I'm not changing that.

The two condition switch blocks duplicate most cases, around the null/blank, comparison and string operators. Both need the same corrections, or they will drift apart. Beyond this file, anything else that names the old UI identifiers, such as a reverse UI-to-SDK conversion or UI code that renders operators, probably needs a look too. Any code that switches over the UI logical operator enum should also be checked, so the new Xor value isn't silently dropped or left to hit a default branch.

A test should cover every SDK ConditionOperatorEnum case handled in each switch and assert the exact UIConditionOperator returned. That matters especially for the renamed ones: StartsWith becomes BeginsWith, NotStartsWith becomes DoesNotBeginWith, Ends_In becomes EndsWith, NotEnds_In becomes DoesNotEndWith, and the OrEqual pair loses "Or". It should check that coIsNull, coIsBlank and coIsNullOrBlank all give Null, and that coIsNotNullNorBlank gives NotNull. For logical operators, it should verify that dloAnd, dloOr and loXor give ftAnd, ftOr and ftXOr, and that an unhandled value leaves a preset UI operator unchanged.